Every test class repeats the same little input helpers: world-to-screen conversion, tapping, dragging, finding the World transform, and starting the game at a location. The copies are starting to drift, and each new test file adds another one. I want a single shared set that every test class uses, so tests stay short and behave the same way.

In this file, CoreTests defines a private static Pixel that calls Camera.main.WorldToScreenPoint, and a TapWorld that calls Host.PressScreen and then Host.ReleaseScreen at that pixel. The neighbouring test classes each carry their own Pixel, plus a Drag or a Tap, a World property, or a start-at-location routine that wraps Host.StartGame, AddLocation, GoToScene and Frames. These are almost identical, and the names already differ between files (TapWorld here, Tap in HouseTests). Because every test already goes through Host, that is the natural single home for the helpers. A shared base-class helper on GameTest would also work, but Host already owns the press and release primitives.

Adding `using static Host;` lets me write Tap(...) directly, so the bodies barely change. Here that means removing Pixel and TapWorld and renaming the two calls to Tap. The tap still presses and releases at the same world point, so nothing the tests observe should move. Host needs static Tap, Drag, Pixel, World and StartAt members. The existing J04 and the other journey tests already cover this and should pass unchanged.